The project window reloads its sub-table grids on every record. When a grid's columns are set to auto-size (AllCells), the reload breaks under Mono, which measures the new columns against rows that do not have their cells yet. Reloading has to work regardless of the grid's auto-size mode.

Load_Sub_Tables_DataGridView in Mod_DataGrid assigns the new DataTable as DataSource directly, with whatever AutoSizeColumnsMode the grid has. On the first load that is harmless. On a reload with AllCells, Mono starts sizing the freshly generated columns while the existing rows are still missing cells for them, so the reload fails. The least invasive fix is to keep the grid's current mode, set it to None for the DataSource swap, and restore it right after. Forcing None for good would drop the auto-sizing the project window asks for. Clearing columns first does not help either, because callers pass Clear_Columns as False. Fill_Headers and the hiding of columns from the search settings then run with the restored mode, as they do now.

The test should follow the real sequence. It puts a read-only grid named Dwg_Prj_Ponto_Notavel on a shown form and loads prj_ponto_notavel. It then switches to AllCells, loads again with Clear_Columns False, and asserts that id_prj is still a column. That shows the second load survives auto-size.